This is a cleanup in the galvoVan code. MachineCommand carries a bare positional-argument helper that nothing seems to call any more, and getPetrelProj_ptd_OD_Location has two comments above it that describe the same folder. Remove the unused helper and the redundant comment so the class stays lean and the documentation isn't repeated.

MachineCommand builds command lines through chained helpers that append to args_. Next to the keyed ones, such as addKeyedArgWithSpace for OpendTect's '--key value' form, there is addArg, which appends a single bare string and returns this. It is internal, so any caller would be inside this assembly. I believe every command is now built from keyed arguments, but I still need to search the whole project for addArg before I remove it. If I find a caller, I'll move it to the right keyed form instead of keeping a plain-argument path nobody maintains. Removing it changes no behaviour, so no new test is needed. A build that succeeds shows nothing depended on it.

getPetrelProj_ptd_OD_Location has two comments saying roughly the same thing. One says the OpendTect data root is inside the <project>.ptd folder, and the other says the surveys go in an OpendTect folder in the project's data folder. I'm keeping the second one because it states the purpose more clearly, and dropping the first. The method itself stays as it is.